Several UI scripts (UIDress, UIGames, UIOtherAction, UIGiraffeBG and others) declare a throwaway local such as zoneId or zoneId2 only to hold "video" or "rewardedVideo" for the next Advertisement.Show call. The noise is wanted gone, and ad behaviour must not change.

In UIDress each ad branch assigns a fixed string to a local (zoneId or zoneId2) and passes it straight to Advertisement.Show. The local is used once and never read again, so it adds nothing. The zoneId2 name exists only to avoid clashing with zoneId in the same method, which is a sign the pattern is noise. I will pass the literal inline. I am not introducing a shared constant, because the rewarded path already checks Advertisement.IsReady("rewardedVideo") with a literal. Putting the literal in Show keeps the check and the call visibly matching.

The change is behaviour-neutral. The same placement ids reach Show, and the ShowOptions and resultCallback delegates, including HandleRewardedResult, stay the same. The same cleanup applies to UIGames, UIOtherAction and UIGiraffeBG, plus the other scripts that follow the pattern. For testing, checking that each button still shows the same placement and runs its callback is enough.